Several names across the tools are misleading or misspelled. A local serial port watcher is called `localCookie`, a comment refers to `_waitingForProgPort`, and there are typos such as `ReqQueryValueEx` and `ManulUpdate_Click`. I want these names to say what they mean, so readers aren't misled. Behaviour must not change.

In the bootloader knock routine, the `SerialPortWatcher` instance is held in a local named `localCookie`. It is subscribed to `OnNewPort` before the reset, polled once, and polled again in the busy loop that runs until `_programmingPort` is set or `SerialKnockTimeoutMs` elapses. Nothing about it is a cookie, so I'm renaming it `portWatcher`. The comment on the try block names `_waitingForProgPort`. I'll make it read `_waitingForProgrammingPort`, but I still need to confirm that this is the field's actual name. This is a pure rename, so the subscription order and the polling loop stay exactly as they are.

The same cleanup touches other files. The `PortChangeHandler` parameter becomes `port`, because it is a `USBSerialPort` and not a name. `ReqQueryValueEx` becomes `RegQueryValueEx`, covering both overloads and the caller in the enumerator. `ManulUpdate_Click` becomes `ManualUpdate_Click`, covering both handlers and their subscriptions. The key checks are that the build succeeds and that no stale references remain. There is no behaviour for a test to pin down beyond the existing knock and enumeration paths still working.